Searching documents by a document number that is not a valid integer, such as "12a" or a value too large for an int, currently throws instead of returning results. Such a search should simply find no documents, the same in both search paths that accept a document number.

Right now SearchDocuments only applies the number filter when docnumber_value is non-empty, and then calls int.Parse on it. A non-numeric value or one outside the int range makes int.Parse throw, so an ordinary typo in the search box becomes an exception out of the handler. No stored document can have a number that doesn't fit in an int, so the honest answer for such input is an empty result. I'll switch to int.TryParse, and on failure return an empty SearchNode sequence with a null second value before calling SearchDocumentsAsync. That avoids a pointless round trip and is better than dropping the filter, which would wrongly return everything.

Empty or null input keeps skipping the filter as it does now. The profile-search action has the same int.Parse pattern on doc_number and gets the same fix, and both comments need updating. Tests should cover "12a", "99999999999", a valid number, and an empty value.